Adding a new gauge from the main window still runs the old gauge-actions code path, which takes an inputs list the designer no longer uses. A new gauge should be written into the project sandbox as a blank gauge: default size, no components, no inputs. It should sit where the user placed it, and undo should cleanly remove it.

The main window currently builds a GaugeActions3.AddGaugeAction with the typed name, the x and y it computes, and an empty List<Input>. I want a plain AddGaugeAction in the main-window actions that takes only the name and position. Its Do needs a way to put a fresh gauge on disk before adding a GaugeSettings entry, since the project probably loads gauges from the sandbox when the gauge list is rebuilt. GaugeManager already owns SandboxGaugeDir and DeleteProjectGauge, so creating the gauge belongs beside them, not inside the action. CreateProjectGauge makes a Gauge, calls SetDefaults, sets Name and GaugeDir, creates the directory and saves, all inside a using block so the in-memory copy is disposed and doesn't keep the files held.

Undo relies on the existing DeleteProjectGauge after releasing the loaded gauges. I haven't checked what happens if a folder with that name already exists; that still needs a look. A test should create the gauge, load it through GaugeSettings at a given X and Y, and assert the name, empty Children and Inputs, DEFAULT_GAUGE_WIDTH, and the X position.